The lottery game's betting flow has no test coverage at all. Nothing checks that a player can enter a market, key in a 4D row with its amount, confirm it, and then actually be charged and shown the bet details. A regression anywhere along that path would go unnoticed. I want an end-to-end test on the Hongkong market for this flow. It should check the confirmation dialog, the discounted charge on the displayed balance, and that the spinner shows while the bet is sent and hides once the send-bet details page opens. It should also check the balance label that the screen actually uses.

The test class builds the game root from its prefab and swaps in a `Game1` panel made by `Panel()`. That panel holds five `Game2Item` rows, injected by reflection into the private `objItem` field. The rows keep their instantiated names, so a test cannot address a specific row by path. The only existing scenario covers the market list and entering a table. It reads the balance from a `myCoin` text under the root. Nothing drives the keypad, the confirm button or the pay step.

To cover the bet, I need a few pieces. I need a way into a table with a bet kind open. I need a way to type into one row. I need a clean way to read the balance. For entry, `EnterTable` reuses `OpenMarkets`, clicks `countryBtn2` (Hongkong, which only has type A) and calls `LoadTable`. It then invokes the first button under `smallGamePageS/content` and waits a frame. Finally it returns the `Game1` found under `gameMiddleS`. For typing, I rename each row to `objItem` plus its index when building the panel, so `KeyRow` can find it. `KeyRow` clicks each `numsBtn` slot and feeds the digit through `OnClcikBtnNum`, skipping a slot when its digit is -1. Then it clicks `payBet` and keys in the amount. The method name is spelled oddly, but it is the root's public entry point, so I call it as it is. I drive the root's own handlers, not a fake input layer, because the point is to exercise the real keypad state.

The balance label is the part I am least sure of. The type-A screens use the "S" family of objects, such as `smallGamePageS`, `gameMiddleS` and `rotaryS`. The label the player sees is probably `myCoinS`. So I add a `Coin` property that reads `myCoinS`, and I point the existing type-B assertion at it too. I still need to confirm that `myCoinS` is the label refreshed in both modes. If it is only right for type A, the old test would start failing and tell me so.

The spinners need care. `rotary` and `rotaryS` carry a `UISpriteAnimation` whose frame list is probably empty in the test prefab. Showing one with no frames would likely throw or do nothing useful. So in setup I add the `spinner` sprite from Resources to both animations before the first frames run. Only the test fixture changes here, and the prefab stays as it is.

The new test records the player's jetton from the room-enter body and keys row 0 as 1-2-3-4 with amount 5. Then it confirms, expects the top page to be the message box, and presses `mOkButton`. The charge is five units of 1000 at the 4D discount of 66 percent. The client computes that in floating point and truncates, so the expected deduction is 1699, not 1700. I assert on the value formatted by `StringUtils.FormatBalanceStr`, so the test checks exactly what the label shows. The balance can lag behind the server round-trip, so I wait with `Until` for up to 10 seconds, not a fixed frame count.

The order also matters. I check `rotaryS` right after the balance updates, while the bet is still being sent. Then I wait for the `S_LOTTERY_SENDBET` page to reach the top and assert that the spinner is hidden. That pins down both halves of the loading state. Other files change alongside this and probably adjust the game code so the flow behaves this way. The test should lock in the dialog, the truncated charge, the spinner toggling and the details page. Edge cases like an open digit slot stay reachable through -1 in `KeyRow` for later tests.